The generated interop wrappers do not build against the current IL2CPP binding. Each wrapper passes its exception slot to il2cpp_runtime_invoke by ref, but the binding now declares that parameter as out, so every call site gives a compile error. VegetationPreview's Activated, Deactivated and parameterless constructor wrappers fail this way, and so do the same wrappers across the other interop classes. The wrappers need to compile again, and they must still turn a native exception into a managed one exactly as they do today.

Right now every VegetationPreview wrapper follows the same pattern. It declares IntPtr exception = IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer, a null argument array, and ref exception, and then hands exception to Il2CppException.RaiseExceptionIfNecessary. The native side fills the slot only when an exception occurs. Because the binding now expects out and not ref, the calls no longer match the signature. The fix that fits is to change ref to out at each call site. I'm not going to add a ref overload to the binding. That would hide the mismatch in every generated file, and out matches how the slot is really used: it is written by the callee, not read.

Switching to out brings up one edge case. The compiler treats an out argument as definitely assigned after the call, so the IntPtr.Zero initializer becomes redundant. It is still harmless, though, and I'll leave the declarations as they are to keep the change small and uniform. RaiseExceptionIfNecessary still runs straight after each invoke, so error propagation does not change. The constructor wrapper keeps its chained call to il2cpp_object_new. The comment above Activated still holds, since it describes the exception check that follows the call.

The same edit has to reach every wrapper. That means SurfacePreview's Initialise, Shutdown, PopulateRenderPass and FindOuterSurface, the identifier-set constructors, CharacterSample, CharacterStateBehaviour, PanelSubtabInfo, InteropReference.__c and probably others. Wrappers that capture the invoke's return value need the same change. A build of the whole interop assembly is the real check. Beyond that, a test that invokes a native method known to throw should confirm a managed exception still surfaces, and one that doesn't throw should confirm the call returns normally.